The staff page's code-behind does not compile. It calls helper methods by names (Bind, Create, Get, Count, Handle, Resolve) that do not match what those helper classes expose. The page must build again, with the double-click behaviour and command wiring unchanged.

Today the constructor runs InitializeComponent and then hooks PageRoot.MouseDoubleClick. It then asks CommandBinder to bind PageRoot to a command made by CommandFactory2 from two nulls. The double-click handler reads the selection through ObjectWrapper and returns early when it is null or ListCounter reports zero items. Otherwise it passes the sender and StaffDoubleClickResolver's result for that selection, StaffTarget.Default and false, to StaffDoubleClickHandler. The logic is fine, but every call uses a descriptive method name. The helpers probably expose their single entry point as p, as other call sites already do, for example SelfHolder093.p. I could add descriptive aliases to each helper instead. That would spread duplicate members across many classes, so I point the calls at p. Several other files in the project get the same kind of fix: a router is renamed, UriFactory.p gets its UriKind, and converters gain the Convert or ConvertBack they were missing. Whether each p overload takes the argument types passed here still needs a check.

Behaviour must not move. The wiring has to stay after InitializeComponent, because PageRoot does not exist before it. The early return must still cover both null and empty selections, and the resolver must still get StaffTarget.Default with the flag off. A test should confirm four things. A double-click with a null selection reaches no handler. An empty selection also reaches no handler. A non-empty selection calls the handler once with the sender and the resolver's result. The command is bound to PageRoot when the page is constructed.